The batch receipt/payment form has several small faults. When an existing batch of type "Pagamento" is opened, the Pagamento checkbox stays unchecked; only "Cheque" batches check it. The second bank lookup reads and validates the first bank field, and after choosing the second bank, focus jumps back to the first bank field. The second person lookup only offers clients, so other kinds of people cannot be picked there. The form should handle each of these fields correctly so that batches load and are edited as users expect.

When the form loads a `_recpagLote`, each checkbox is set from `Tipo`. `chkPagamento` is checked only when `Tipo` is "Cheque", so a plain "Pagamento" batch opens with nothing checked on that side. That also means `chkPagamento_CheckStateChanged` never fires for it, so whatever setup that handler does is skipped. I'll make the condition accept "Pagamento" or "Cheque" and update the comment to match. "Recebimento", "Est.Recbto" and "Deposito" keep their existing equality checks.

The second bank field was clearly copied from the first and never fully renamed. `lkpBanco2_Leave` checks `lkpBanco1.Enabled`/`ReadOnly` and runs `LookupBancosHandleNome` against `lkpBanco1`, yet writes the result into `lkpBanco2.EditValue`. Leaving the second field therefore resolves whatever text sits in the first field. The handler that fills `lkpBanco2.Text` from the selection dialog also ends with `lkpBanco1.Focus()`, which throws the cursor back to the wrong field. I'll point all of these at `lkpBanco2`. Changing only the focus call would not be enough, because the leave handler would still read the first field.

For `lkpPessoa2`, the lookup passes "CLIENTE" as the filter. I'll pass an empty string so the second person lookup is not limited to clients. I'm inferring that an empty value means no filter in `LookupPessoasPorCodigoNome`, so I need to check that in `LookupPessoa` before relying on it. I should also make sure the first person lookup is meant to keep its own filter.

Tests or manual checks should cover these cases. Opening a "Pagamento" batch checks `chkPagamento` and runs its handler. Typing a bank in the second field and leaving it resolves that bank, even when the first field is empty or holds a different bank. Picking the second bank keeps focus on `lkpBanco2`. A non-client person can be selected in `lkpPessoa2`.